Opening a record whose foreign key points at a row that no longer exists, or never did, currently crashes with an index-out-of-range error. This happens whenever code touches one of these lazily loaded navigation properties, such as the linked object, reviewer or approver. A dangling reference should simply read as "no related record", meaning the property returns null instead of throwing. Callers can then handle the missing link themselves. The same behaviour is wanted across all generated model classes that load related entities this way, so one orphaned row cannot break a whole page or service call.

Each navigation getter, such as ObjectsObjectsFK, NoncorporateReviewedBy or NoncorporateApprovedBy, first checks that its key is usable. ObjectsFK must be at least 1, and ReviewedBy or ApprovedBy must not be null. It then runs a query through a DTO helper like Objects_X or Noncorporate_X and takes element [0] of the result, caching it in a backing field. When the key is valid but no row matches, the result is empty and the indexer throws. That is the crash. It is not a bad key check; the getters trust that a key always resolves to a row.

I want a missing row to produce null, which the getters already return when the key itself is absent. Swapping the indexer for FirstOrDefault gives exactly that. It also works whatever collection type the DTO helpers return, as long as it is enumerable. An explicit count check or a try/catch around each call would do the same job with more noise in dozens of near-identical generated getters. First would keep throwing, just with a different exception. FirstOrDefault needs System.Linq, so each touched file needs that using directive. In one file the usings sit inside the namespace, so the directive goes there. The rest of the generated models that use this pattern, including EmployeeQueries, IcePayment and Support lookups, need the same treatment so behaviour is consistent.

A test should pin down three cases. A key pointing at a nonexistent row returns null without throwing. A key pointing at an existing row still returns and caches that entity. A key below 1, or a null key, still returns null as before.